The barcode protocol enumeration is moving to one set of member names across the project, but the barcode property panel's view model still refers to protocols by older, inconsistent spellings (JAN-13 style and "combined code" names, mixed-case variants). It needs to use the unified names so it builds against the new enumeration and keeps behaving the same: GS1 composite captions, the IMB ZIP-code caption, uppercasing for Code 39 and Codabar, the Code 128 digits-only label, EAN-13 in-store code restore, and MaxiCode/composite change notifications. Users should notice no difference.

Right now BarcodePropertyViewModel compares the current protocol against members like CombinedCodeType1, IntelligentMailBarcode, Code128, Jan13, Code39, Codabar and MaxiCode. These checks drive visible behaviour. For a composite barcode, the digits caption comes from the selected model and returns early, so the linear caption is not overwritten. IMB switches the caption to the ZIP-code text and sets IsImbBarcode. A digits-only Code 128 model shows 0–9 as its character set. The BarcodeData binding uppercases input for Code 39 and Codabar in both directions. The in-store code restore passes whether the object is EAN-13. OnLinearDataChanged raises LinearData/CompositeData for composite and PostCodeData/CountryCodeData for MaxiCode.

The enumeration is being unified, and the sibling code is already switching to uppercase names. BarcodeDataFormatter moves from LibLbx.BarcodeProtocol.BARCODE_NW7 to CODABAR and from BARCODE_IMB to IMB. BarcodePropertyOperator's switch moves to CODE39, CODE128, EAN128, ITF25, CODABAR, DATABAR, PDF417 and so on. Once the old members go, this view model won't compile, so each comparison has to point at the member for the same symbology. The mapping here is semantic, not textual. Jan13 is the Japanese name for EAN-13, so it becomes EAN13. CombinedCodeType1 is the GS1 composite, so it becomes GS1COMPOSITE. IntelligentMailBarcode becomes IMB. The rest are case changes: CODE128, CODE39, CODABAR, MAXICODE.

I could keep the old names alive as aliases or obsolete members pointing at the same values. That avoids touching call sites, but it leaves two spellings in circulation. It probably also upsets the exhaustive switch expression in BarcodePropertyOperator, where two names with the same value would collide as cases. A straight rename at every use is cleaner and lets the compiler find every stale reference.

I need to be careful because the names don't always line up one-to-one by spelling. In PtBarcodeObjectUtil the new case labels differ from the old ones by more than case: Code128 becomes CODE39 and Itf becomes CODE128. Each branch there now matches its sample data, for example "A0123456789A" under CODABAR. So in this file I check that every branch keeps its meaning by what it does, not by how the old name looked. The GS1COMPOSITE branch reads BarcodeModels at BarcodeModelIndex and returns early. The IMB branch sets the ZIP caption. Uppercasing stays limited to CODE39 and CODABAR, and the BarcodeEnumUtil.OnlyNumberSupportedModel check stays tied to CODE128. The Japanese comment on the in-store restore stays valid, since EAN-13 is still the protocol it means.

Other files also change, and I haven't checked them all. ControlSwitcher.TargetProtocol consumers, any XAML converters or resource keys keyed on protocol names, and serialization that might store the enum by name all still need a look. A stored name in particular would silently stop round-tripping after a rename. I should also grep for leftover old spellings in string form, not just as identifiers.

Tests should pin the behaviour, not the names. A GS1 composite keeps its model-derived caption, and IMB shows the ZIP-code caption and sets IsImbBarcode true. Code 39 and Codabar data comes back uppercase while, say, EAN-13 data is left untouched. A digits-only Code 128 model reports 0–9 as its characters. The instore restore gets true only for EAN-13. Linear-data changes raise the composite properties for GS1 composite and the postal properties for MaxiCode, and nothing extra for other protocols.